Request validation accepts field values that end with a trailing newline, because the anchored patterns treat a final line break as the end of the string. Values must match their pattern exactly, with nothing after them. Separately, when a request that was already exchanged is replayed, the attestation should carry the event XML recorded for that exchange. Today it carries whatever was just prepared, so it can disagree with the cached response.

Every loader validates fields through Match, which passes the expression straight to Regex.IsMatch. In .NET, "$" also matches just before a final "\n", so a value such as a key or CNPJ followed by a newline passes. I will rewrite "$" to "\z" inside Match rather than edit each pattern. The patterns are spread across many call sites and several sibling loaders each carry their own copy of the same helper, so I change Match the same way in each of them. The replacement is blind. A pattern with an escaped "\$" or a "$" inside a character class would be mangled, so I still need to check that no pattern uses "$" that way. A test should reject each anchored field when a trailing "\n" is appended and still accept the clean value.

In the send path, when an existing journal entry is found, the code validates it and resends the cached response. It then attests with prepared.EventXml, which is built from the current call rather than the stored exchange. The attested event should be the one that produced the cached response. So I look it up from the journal by loaded.Sha256 through journal.FindEvent, which I need to confirm or add. A test should replay a request and check that the attested event equals the one originally journaled.